Several lab tests build the main canvas by hand, each in its own way. Many of those canvases lack the hint boxes, logo or display-modes panel that a scene gives them, so Start can throw while the tests still pass. The tests should build the canvas the way a scene does and fail whenever a frame logs an exception.

In the VR switch test I currently add a bare _CanvasMain_S to a "Canvas" object, set isModuleOpened by hand, and give it a loose gmeHintVR and gmePanelShowModels. Its Start never runs under conditions like a real scene's, so the test skips the opening path. Other tests go further and add the component with no hint boxes at all and run EngineLoop.Run, which only writes callback exceptions to the error stream. A broken Start therefore goes unnoticed. I want one shared builder that gives the canvas the hint boxes, each with its Text, plus the logo and the panel, all under the canvas, before activating it. I also want a frame runner that captures the error stream and asserts it holds no "Exception:".

For this test I build the canvas with that builder and run one clean frame, so Start itself opens the module. That makes the manual isModuleOpened flag unnecessary. I then activate gmeHintVR and gmePanelShowModels, because the test asserts that the VR switch closes the panel and keeps the model. Capturing the error stream means I must restore it in a finally block. The Start test, the optics, mechanics and program tests move to the same helpers.